The loops in FaulManager that count or detect ball–band (cushion) collisions use a one-letter loop variable, `b`. That makes the foul-checking logic harder to read at a glance. Give the variable a descriptive name so the code reads clearly, with no change in behaviour.

Two loops in FaulManager walk over ballsOnTable and pass each element to hasCollidedToBand. The first one starts at index 1 and increments numBandCollisions, then reacts once the count is greater than 3. The second is hasAnyBallCollidedToBand, which returns true on the first ball that has hit the band and false otherwise. Both call the loop element `b`. In code that is about balls and bands, that single letter could be read either way. I want the name `ball`, so the intent is obvious without tracing the element type.

This is a pure rename inside the two loop scopes. The index bound, the comparison, the early return and every call to hasCollidedToBand stay as they are. I'll check that no other variable named `ball` is in scope that would shadow or clash. Since behaviour doesn't change, I don't need a new test. Existing foul-detection tests, if there are any, should still pass unchanged.